The DoT attribution tracker has timing values hardcoded as bare numbers scattered through its logic. There is a two-second fallback chain lifetime, a half-second grace before an expired chain counts as stale, and a half-second window for pairing a DoT application with nearby direct damage. Several of the same numbers also appear in other telemetry trackers, so the values can drift apart and their meaning is hard to see. The timing values should be defined once, under meaningful names, and shared across the telemetry code. Behaviour must not change.

Right now DotAttributionTracker uses literal floats for three different ideas. Two seconds is the chain lifetime when an application reports a zero or negative duration. The same two seconds is the rolling extension applied to fallback chains on every tick, and the expiry of a newly built fallback chain. Half a second shows up in two separate roles. In the first it is added to expiresT to decide whether a chain can still be reused or has gone stale, both at application, at tick time and in the cleanup sweep. In the second it bounds how far apart a direct hit and a DoT application may be, through observedT or applicationT, and still count as the source, plus the pruning of recentDirectDamage. These two roles happen to share a value, but they are not the same rule, and a reader cannot tell that from the literals.

I am giving them separate names. The expiry grace becomes DotChainExpiryGrace, the pairing window becomes DotSourceDamageWindow and the two-second lifetime becomes DotChainFallbackDuration. All three go in a shared TelemetryConstants. One tempting shortcut is to collapse every 0.5f into a single constant, since the values are equal. I prefer to keep them apart, because someone tuning the source-matching window should not silently change when chains expire. Private consts inside the tracker are another option, but the same numbers are repeated elsewhere, so a shared holder is the better home.

The other telemetry files follow the same pattern. The evidence store checks `now > evidence.expiresT + 0.5f` for DoT evidence. That is the same grace concept, so it takes DotChainExpiryGrace. DamageClassifier's 5.5 melee range, ProjectileTracker's 15-second sliding window, and the source-less tracker's confirmation count, max gap and targeting window get named too. While touching those files I rename the single-letter `se` to `entry`, rename the `projectile` local to `track`, and drop a redundant `shouldKeep` alias. The 3.5 vertical limit in the classifier and the 0.001 proc tolerance stay literal for now. The 3.5 limit appears twice and the 0.001 tolerance once, and naming them is not needed for this cleanup. The comments that spell out "two seconds" and "half a second" still describe the values accurately, so they can stay.

Edge cases are all about exact preservation. Each constant must be a float with exactly the old value: 2, 0.5, 0.5, 5.5, 15, 0.75 and 1.0, plus the integer 2 for confirmations. Every comparison operator must be unchanged, whether strict `>` or inclusive `<=`. The `Mathf.Abs` pairing checks should keep their symmetric form. Nothing here changes the order of evaluation or any side effects.

A test should pin the boundaries so any drift shows up. A chain whose expiresT is 10 is reused at now 10.5 and replaced at 10.5 plus epsilon. Direct damage 0.5 seconds before an application is captured, and at 0.5 plus epsilon it is not. A fallback chain ticked at t gets expiresT of t plus 2. A zero-duration application yields the same two-second TTL. I would also assert the constant values directly, so a future retune is a deliberate, visible choice.